The response-spectrum frame result is not a real modal combination. Its forces are the larger absolute value of two static results, the control load case and the first single mode's control case. Its displacements come from one equivalent-load static result, and its end forces and displacements are never filled in. Member forces and deflections under a spectrum case are therefore wrong for any structure with more than one significant mode. Each component should be the chosen combination (CQC, SRSS and so on) of every mode's response, optionally signed like the dominant mode, so spectrum design values can be trusted.

Today the constructor builds a two-slot array: the static result of `loadcase.SignLoad` and the static result of the first single mode's `SignLoad`. It also keeps the first mode's own static result in `MainSingResult` and a static result of `eşdeğerdepremload` for displacements. Every force method except the one that takes an output vector samples the two slot results and takes `Math.Max(Math.Abs(...))` per component over a fixed 12 entries. Both `Isaretayarla` overloads have empty bodies, so the sign step does nothing. `CalculateResult` is empty, which leaves `StartEndForce`, `EndEndForce`, `StartEndDisp` and `EndEndDisp` unset. The overload of `CalculateForceAtRelativeDistance` that takes an output vector writes nothing into it. The result is an envelope of two unrelated cases, not a spectrum response.

The cause is structural: the class never sees the modes. The spectrum case now exposes one load case per modal response (`ModeResponses`), with `SignLoad` as the dominant one. It also exposes `Combine(values, cqcfactors, buffer, results, startindex)`, which I am reworking to loop over `values[0].Length` components instead of a hard-coded 12. So I hold one `FrameResultStatic` per mode response and keep the spectrum itself. I route every quantity through a single private `Combine` helper. It gathers the per-mode vectors, calls `spectrum.Combine` with `GetCqckatsayı()`, and applies signs only when a control vector exists and `BirinciModİşaretiniUygula` is set. Peaks therefore stay non-negative by default, as a spectrum result should be. I pass a null buffer, so I still need to confirm that the reworked `Combine` never touches it.

I could keep the two-slot layout and just add more slots, but the methods index slot 0 and slot 1 by meaning, so that path keeps the wrong semantics. Using one generic helper for end forces, point forces and displacements means the component count follows the vectors themselves, with no fixed 12. Displacements now combine the modes too, instead of reading one static result. `displacementresult` simply aliases the dominant-mode result for signs. The constructor also needs to call `base(null, frame)`, since there is no single load case behind this result.

For the sign step, `Isaretayarla` becomes `singdata.SignAdjust(controldata, Count, 0, 0)`. The size is kept, the control's sign is taken, and zero counts as positive. The array overload applies this pair-wise. When `SignLoad` is null, `MainSingResult` is null and the `?.` calls leave the peaks unsigned, which is correct. If `ModeResponses` is empty, `values[0]` throws. Whether that can happen after a solve still needs a look. The output-vector overload now copies the combined vector, and `CalculateResult` fills the four end vectors.

The multi-point methods no longer delegate to the static results' sampling, because each mode would have to sample identically anyway. For a step, I take `Floor(1/step)+1` evenly spaced points from 0 to 1, so 0.25 gives five points. A step of zero or less gives a single point at 0. A step that does not divide 1 evenly gets points spaced 1/(count-1), not exactly the step. For displacements, `bölümsaysı` points are spread evenly, and a single point sits at 0. Beyond this class, the solver needs an entry point that solves missing modal cases and then builds the spectrum's mode responses. The modal result's `GetDisplacment` must probably index the mode shape by element DOF through the base class rather than return the whole vector, or the per-mode frame results would read wrong values.

A test should use a small frame, such as two storeys, with a flat spectrum along X and SRSS. It should check that the dominant mode's base shear equals its effective mass times the spectral value. It should also check that a column's combined force component at the base equals, in absolute value, the square root of the sum of squares of that component over the individual mode responses.